The naming rules and the length-unit enum in the shared helpers have been reworked. Rules are now named for the kind of thing being named rather than for the screen that first used them. The misspelled feet unit is corrected, and the cubic-feet entry no longer exists. The overlap-zone view model and several other view models still use the old names, so the solution no longer builds. Update these callers so that naming validation, name revision, thickness conversion and the unit headers work again, and so that each kind of name is checked against the rule meant for it.

The overlap view model uses the shared helpers in four places. The thickness header and the Thickness property choose between LengthType.Meters and LengthType.Feets based on AppSettings.Default.IsMetric. The getter converts the stored meters and rounds to two decimals. The setter converts back to meters, clamps to 0.1–3.0 and marks the parent changed. The absorption header uses LengthType.Feets3 in imperial mode. Name validation checks DirtyName against Constraints.Naming.Rule.ShortEmail, and on failure it formats Doc.Text_IllegalName with that rule's illegal characters.

The helpers now call the linear unit Feet and have no cubic member, so Feets and Feets3 stop compiling. For the thickness header, getter and setter, the fix is a plain rename to Feet. The conversion math, the rounding and the clamp bounds stay as they are. The absorption header has no cubic unit to move to. I could add a special case in DocHelper or a separate cubic suffix, but that would bring back something the enum change deliberately removed. So I point it at Feet, the same unit as the thickness header, and update the summary comment. That comment still says the header uses the cubic unit, and it should now say it follows the thickness header because LengthType has no cubic unit.

ShortEmail was an odd rule for a zone-like name, and it probably only ended up here because of how the old rules were named. I switch to Rule.Common, the general-purpose rule. It goes into both the IsLegal check and GetIllegalCharactersInString, so the error message always lists the characters of the rule that actually rejected the name. If the two calls used different rules, a user would be told to avoid characters that are not the reason for the failure. One thing still needs a look: Common may allow a different character set than ShortEmail did, so names saved under the old rule might now be flagged.

This file calls Constraints.Naming through its qualified name, but it only has a static import of Constraints. I add a plain import of LorlaTo.Base.Helpers so that Constraints, and probably LengthTypeHelpers and the enum too, resolve without depending on which namespace they now sit in.

The other callers get the same treatment. The details view model moves from Standard to Project in its legality check, its Revise call and its error text. The snapshot-merge dialog moves from General to Snapshot. The project-combination dialog uses Project for its own name, Building for building de-duplication and Zone for zone de-duplication, replacing ProjectsTabOther, ProjectDialog and SurveyScreen. That file also needs a Strings alias for its Strings.Doc reference. Any remaining callers of the old rule names or units should be found by building the solution.

Tests should check the thickness header and the absorption header in both unit modes, and that they now show the same unit suffix. They should check that 0.3 m reads about 0.98 in imperial mode, and that the setter clamps 20 ft to 3.0 m and anything tiny to 0.1 m. For naming, a legal name under Common should update Name, and an illegal one should leave it alone and return the illegal-name message built from Common's character list. The per-kind rules in the combination dialog should keep de-duplicating in row order.